When audiogram points carry masking, the imported point's intensity is replaced by the masking level. The plotted threshold then shows the masker level rather than the tested stimulus level, which misrepresents the patient's hearing. Masked points should keep their real stimulus intensity, with the masking level recorded alongside it.

In each of the three curve-building blocks, a masked item sets IsMasked, stores the masking level in MaskingIntensity, and then copies that value into Intensity. This overwrites the stimulus intensity that was already computed for the point. Every masked threshold therefore ends up drawn at the noise level, which is simply wrong data. The fix is to set point.Intensity from the local intensity value in all three places. IsMasked and MaskingIntensity stay as they are, so consumers that need the masker level still have it in its own field.

The same overwrite exists in the tone-point import path of another file. There I drop the line entirely, because a later additional-masking check still overrides both values when it applies. I should check that each local intensity is the intended stimulus value in every block and is not left stale. A test should feed a masked point whose stimulus level differs from its masking level. It should then assert that Intensity equals the stimulus level, MaskingIntensity equals the masking level, and IsMasked is true.